The VM device path helpers do not line up with the rest of the meta-type descriptors. The option, backing, connect and spec helpers, and the disk and network-card list containers, sit on different base classes from the other descriptors. The shares, partition and network accessors also return helper types that are assumed to live in the device namespace. The device helpers should share the same base types as the other descriptors, and those accessors should return the shared helpers. Paths built through them must keep the same wire names, and the helpers must be usable together with the rest of the descriptors.

Today the device helpers in WellemexSupport.MetaTypes.Wellemex.Vm.Device extend the infrastructure types directly. VirtualDeviceOption, the nested BackingOption and ConnectOption, and VirtualDeviceSpec all derive from VirtualInfrastructure.DynamicData. VirtualDiskArray and VirtualEthernetCardArray derive from VirtualInfrastructure.PropertyContainer. Three accessors name helper types as if they were defined in this namespace: Shares returns Wellemex.Vm.Device.SharesInfo, Partition returns Wellemex.Vm.Device.IntArray, and Network returns Wellemex.Vm.Device.Network. Each accessor builds a new helper from _Provider and _Path + _Resolver + the wire name, so the return type also decides which members a caller can chain into next.

The other descriptors show the intended layout. The Host ConfigInfo and DiagnosticPartition helpers, with their nested CreateOption and CreateSpec, and the Integrity BaselineInfo and ComplianceStatus descriptors all extend WellemexSupport.MetaTypes.Wellemex.DynamicData. ConfigInfo's Host, Product and LocalSwapDatastore accessors now point at the shared WellemexSupport.MetaTypes.Wellemex helpers rather than at copies under the Host namespace. The device file is the odd one out. SharesInfo, IntArray and Network are probably defined once in the shared namespaces and not under Vm.Device, so the current references either do not resolve or would require duplicate definitions.

My plan is to make the data helpers extend WellemexSupport.MetaTypes.Wellemex.DynamicData and the two list containers extend WellemexSupport.PropertyContainer. I will point the accessors at WellemexSupport.MetaTypes.Wellemex.SharesInfo, WellemexSupport.MetaTypes.IntArray and WellemexSupport.MetaTypes.Wellemex.Network. There are two other ways to do this. One is to add using directives and write short names. The other is to define local SharesInfo, IntArray and Network classes under Vm.Device so the current references compile. I am rejecting the local copies because they would fork the helpers, and paths built through them would stop matching those built elsewhere. I am keeping full qualification instead of using directives because this file already has names that can be read more than one way. There is a Wellemex segment inside WellemexSupport.MetaTypes and also a global Wellemex namespace for the mirrored types. The Event file writes global::WellemexSupport.MetaTypes.MethodFault for Reason. Full names keep lookup predictable.

A few things need checking before I rely on the new bases. First, they must offer the same (Type, string) constructor the helpers call. Second, they must expose _Provider, _Path and _Resolver to derived classes. Third, they must keep the static PropertyPath member that nested helpers such as BackingOption hide with new. If the new DynamicData has no such member, the new modifier turns into a warning instead of hiding something real. The doc comment on VirtualDeviceOption says derived helpers see its members under the same wire names. That depends only on the path concatenation, and I am not changing the concatenation. The keyed indexers on VirtualDiskArray and VirtualEthernetCardArray depend on whatever the new container base provides, and that still needs a look.

Other files may also derive from these device helpers or call Shares, Partition or Network and expect the Vm.Device types. I need to search for them and update them, because those return types are part of the public surface.

A test should build paths from the root descriptors and check the results. VirtualDeviceSpec's device chain down to Shares should give a helper of the shared SharesInfo type whose path ends in the "shares" segment after the resolver. Partition should give the shared IntArray, and Network the shared Network type, with their "partition" and "network" segments unchanged. Members inherited through BackingOption and ConnectOption should produce the same strings as before. Finally, the disk and ethernet-card arrays should still resolve elements through their indexers when built on the new container base.